The modal icon and the connect button still hard-code their accent colours as RGB literals for the gold, red and green glows. These duplicate the colours that the accent brushes already define. If an accent brush changes, for example through a theme tweak or a palette adjustment, the drop-shadow glows keep the old hue and drift out of step with the fills and borders beside them. I want every glow and shadow colour in these places to follow the matching accent brush. That way one change to the palette updates the whole look consistently.

Right now the modal setup switches on ModalType and gives ModalIconBorder and ModalIconPath the accent brushes: BrushAccentYellow for Warning and BrushAccentRed for Question, Error and Info. ModalIconShadow.Color, though, is set from literal values, Color.FromRgb(255, 179, 0) and Color.FromRgb(255, 59, 92). The connect-button state code has the same split. The ambient glow's DropShadowEffect and the template's IconGlow get literal gold, green (0, 230, 118) or red, and the InnerDisc border gradient starts from a literal green. The colours agree today only because someone typed the same numbers twice.

So the need is a single source of truth. The brushes are already the named palette, and the shadows should read their Color from them. BrushAccentYellow.Color, BrushAccentRed.Color and BrushAccentGreen.Color give exactly that. I read the colour off the brush rather than adding new Color constants. A second set of constants would just move the duplication somewhere else. The brushes are also what the neighbouring fill and border assignments already use, so the shadow then tracks them by construction.

I'm keeping the scope tight on purpose. The translucent fills, such as Color.FromArgb(50, 255, 179, 0) for the gold ambient glow and the matching green and red ones, also repeat the accent RGB with an alpha. Converting them would need something that derives an alpha variant from a brush colour. The dark gradient stops, such as (0, 80, 40), (10, 46, 24) and (4, 20, 10), are not accent colours at all. I leave all of these as they are for now and note the alpha fills as a possible follow-up. The gradient's top stop is the accent green itself, so that one I do switch to BrushAccentGreen.Color.

One edge case matters. This only works if BrushAccentYellow, BrushAccentRed and BrushAccentGreen are typed as SolidColorBrush, since only that type exposes Color. The assignments to BorderBrush and Fill compile either way, so I need to check the declarations. If any of them is declared as Brush, it needs a cast or a type change. I also need to confirm the brushes are initialised before the modal or connect-state code first runs, which is probably true since the same code already uses them for fills. Reading Color from a frozen brush is fine. DropShadowEffect.Color takes a plain struct value, so nothing is shared by reference.

Nothing outside these assignments should need to change. I'll check whether other places in the project still hard-code the same three RGB triples, so the consolidation isn't left half done, but I'm not assuming any exist.

For testing, the useful assertion is that after showing each ModalType, ModalIconShadow.Color equals the Color of the brush assigned to ModalIconPath.Fill. For each connect state (connecting, connected, disconnected or error), the ambient glow shadow and IconGlow colour should equal the corresponding accent brush's Color. A second check could swap an accent brush for a different colour and confirm the shadows follow it. That is the behaviour the literal values could never give.